Choosing File > Exit in the Canvas Final Eval window does nothing, so the only way to quit is the window's close button. The menu item should end the program the same way closing the window does. The behaviour needs an automated test that starts the real program and checks that Exit ends it, and that test must fail rather than hang if Exit breaks again.

The designer creates exitToolStripMenuItem with the text "Exit", but nothing is attached to its Click event, so clicking it has no effect. I'll add an exitToolStripMenuItem_Click handler on the form that calls this.Close(), and wire it up in the designer's InitializeComponent alongside the other menu handlers. Probably this is the main form passed to Application.Run, so closing it ends the message loop and Main returns. Closing the form is gentler than calling Application.Exit and matches what the close button does.

The test has to exercise the real program, not just the handler. It invokes the non-public static Program.Main through reflection and uses a WinForms Timer to interact with the window Main opens, finding it among Application.OpenForms as any form other than the fixture's own. On the first tick it records the title, which must be "Canvas Final Eval", and clicks the Exit item under the first menu-strip item. If a later tick still finds that window open, Exit did not work. The timer then sets a flag and closes the window itself, so Main returns and the test fails instead of hanging.